When a player's currentQuest has gone past the last entry in the quests array, for example after finishing the final quest, opening the creature screen from the home screen's path button fails. So does pressing the creature screen's journey button, because it indexes quests out of range. Both should keep working and treat the last quest as the current one. Separately, confirming a PVP battle from the creature screen should just mark the fought-for piece as selected. It should not reload the rival list while the battle is loading.

Today the creature screen reads quests[playerStats.currentQuest] directly in two places. One is the setup that computes maxCreatureID, which drives the page dots, both snaps and the scroll clamp. The other is JourneyButtonPressed, which compares the current quest's QuestCreatureID with selectedCreatureId and hands its QuestID to MapManager.QuestNodeSelected. Once currentQuest equals quests.Length, both throw an index exception. The fix I want is to clamp the index with Mathf.Min(currentQuest, quests.Length - 1) at each read. I don't want to change currentQuest itself: other code probably relies on it moving past the end to mean "all quests done", so only the lookups should be bounded. The same unclamped read exists in HomeScreenUIManager.PathButtonPressed and in MapManager's check for the current creature, including its SetCameraRailPosition call, so those need the same clamp.

The PVP confirm path currently calls SelectedNewCreaturePiece with BattleManager's currentPVPCreaturePiece. Per its comment, that goes through the duplicate-key limit and may clear and reload the rival list before RequestPVPDetails runs. That is unwanted work while the battle loads. I'll assign selectedCreaturePieceId directly instead. The RequestPVPDetails call and the debug log stay as they are.

A test should extend the quest flow: back out of the battle and map, set currentQuest to quests.Length, and press PathButtonPressed. It should then check that the creature screen shows its journey panel. Pressing JourneyButtonPressed afterwards should log no exception and should reach the quest path for a quest. The edge case that matters is exactly the one-past-the-end value. An empty quests array would still fail, but that is probably not a real configuration.